Copying a branch stock item into an on-the-fly stock set should carry over everything that belongs to that stock. Today the copy brings across the stock row, its spec and catalog joins, and its user attribute values. It leaves out the stock's string attribute values, such as a material value like "Galvanised", so the on-the-fly stock silently loses them. The copy should include those values, re-pointed at the new stock, and the resulting set should save normally. The save should order its tables correctly and reach the database instead of failing in the data layer first.

The existing test builds a source DataLayerDataSets with spec joins, catalog joins and user attribute values for two stocks. It gives an output set the empty schemas the server would send, then calls StockFactory.CopyStockToOTF. It checks that exactly one new stock row, one catalog join and one user attribute value come across. It also checks that they point at the new stock GUID rather than the original. Nothing in that setup touches HVAC_StockBranchStringAttributeValues, so the test says nothing about whether string attribute values survive the copy. It also never saves the output set.

A string attribute value row carries its own GUID, a StockBranchTypeStringAttributeStockJoinGUID, the owning StockBranchGUID and an AttributeValue. When stock is copied to on-the-fly, those rows belong to the stock just as much as the user attribute values do. So the copy routine needs to select the rows for the source stock, give each a new key, and rewrite StockBranchGUID to the new stock. The attribute join GUID should stay as it is, because it refers to the stock type's attribute definition, not to the stock itself. Rows for other stocks must not come along. I plan to do this inside CopyStockToOTF next to the existing user attribute copy, so the caller keeps a single call.

Adding a new table to the output set raises the question of saving. UpdateAllDataSets probably sorts the tables by a fixed insertion order so parents go in before children. A table the ordering does not know about could make the save fail before any SQL runs. The string values reference the stock row, so they have to come after HVAC_StockBranch in that order. I still need to check how the ordering is defined and add this type to it in the right place. I would rather fix the ordering than special-case the save for this one copy path, since any other code that loads this table would hit the same problem.

For the test, I give the schema helper one more column set, StringValueColumns, and type AttributeValue as a string alongside the other string columns. The source gets two string value rows sharing one attribute join: "Galvanised" for the copied stock and "Stainless" for the other one. That way a copy that ignores the stock filter shows up as a count of two. The output set gets the empty string value table. After the copy, the test asserts that Select returns one row and that its StockBranchGUID is the new stock. It also asserts that the attribute join GUID is unchanged and the value is "Galvanised".

Proving that the save works without a server is awkward. The connection points at NoServer, so a save that gets past the data layer's own bookkeeping must fail inside SqlClient. I assign output.Connection and call UpdateAllDataSets. The test then expects a SQLException whose inner exception is a System.Data.SqlClient SqlException, which is why the test needs the SqlClient using. An ordering failure would presumably come from somewhere other than SqlClient, so the test should catch it. This does assume the data layer wraps SqlClient errors in SQLException; I should confirm that wrapping before relying on it.

I also rename the test. It now covers the string attribute values and the save as well as the joins and user attribute values.